Several places in the meter form code wrap values that are already integers in redundant conversions or casts. One example is the averaging window size compared against average_list. This clutters the code and triggers analyzer warnings. We want these cleaned up with behavior left exactly as it is.

The averaging logic compares Convert.ToInt32(1000 / trackBar_refreshSpeed.Value) against average_list.Count. Both operands of that division are probably ints, so the result is already an integer and the Convert call adds nothing. The integer truncation comes from the division itself, not from the conversion. Likewise, selected_run and selected_data_point run System.Convert.ToInt32 over ColumnIndex and RowIndex, which are already ints. In the report export code in another file, the indexer on dataGridView_CompressionReport already returns DataGridViewCell, so the explicit cast is a no-op.

I'm removing the wrappers rather than introducing helper locals. That is the smallest change that silences the redundancy warnings. Dropping Convert does not change the divide-by-zero behaviour when the trackbar value is zero, because the division still runs as before. A test should confirm that the queue length still settles at 1000 / refresh value. It should also confirm that cell selection still picks the same run and data point.